The email template view model gives the editing screen no way to tell whether a template's body may be edited. Some templates should let users change the body and others should not, and the UI needs a flag on the view model to show or lock the body field.

The view model's constructor copies Subject, Body, TypeEnum, Id, Inactive and TemplateName from the email template entity. Each is a property backed by Get/Set, which probably raises change notifications. Nothing exposes whether the body can be edited, so the front end cannot decide on its own. I'm adding a bool AllowEditBody as another Get/Set property so it notifies the same way. I'm also moving Id after TemplateName, in both the property list and the constructor. This is cosmetic and leaves Id's type and value unchanged.

The constructor does not set AllowEditBody from the entity, so it starts as false. That means body editing is locked unless some other code sets the flag, probably in the service that builds this model from the template type. I still need to check where these models are built and bound in the views. A test should confirm that a model built from a template keeps its copied fields, and that AllowEditBody is true only for the template types that allow body editing.